In BelnoniaFollower, the code that moves the follower object to track this object names its local position variable `vec`. That name says nothing about what the value is. It also fetches the position through a redundant `this.gameObject` qualifier. Both make the branchy per-axis follow logic harder to read than it needs to be. The method should read clearly and match the prefixed naming style the class's fields already use, such as `m_bShow` and `m_fOffsetX`. Following behaviour must stay exactly the same on every combination of axis flags.

Right now, when `m_bShow` is true, the method stores this object's `transform.position` in a local called `vec`, first set to `Vector3.zero` and then to `this.gameObject.transform.position`. It then walks a chain of branches over `m_bX`, `m_bY` and `m_bZ`. An enabled axis gets the source coordinate plus `m_fOffsetX`, `m_fOffsetY` or `m_fOffsetZ`. A disabled axis keeps `m_goFollower`'s current coordinate with no offset. There is no functional bug. The problem is readability: `vec` is generic and appears in nearly every branch. The fields use a type-prefixed style (`m_b`, `m_f`, `m_go`), so a position local reads better as `vPos`. The explicit `this.` adds nothing inside a MonoBehaviour.

I am limiting this to a rename, from `vec` to `vPos` in every branch, and dropping `this.` from the `gameObject` access. The branching itself invites a bigger rewrite. I could build one Vector3 by choosing each component separately with a ternary per axis, which would collapse the eight cases into one assignment. That is tempting, but it changes the shape of the code, and I want this step to be plainly behaviour-preserving and easy to review. The collapse can be done on its own later. For the same reason I am keeping the redundant `Vector3.zero` initialisation followed by reassignment, rather than folding it into one statement.

On edge cases: the final `else` covers all three flags being false, and it stays as is. Each branch reads `m_goFollower.transform.position` for the kept axes at the moment it assigns, and that also stays the same. The offsets are still applied only to followed axes, as the existing comment says. The rename touches only a method-local name, so nothing else in the class or project can depend on it. No other file needs to change.

The useful test is a regression check over all eight combinations of `m_bX`, `m_bY` and `m_bZ`. Given a known source position, known offsets and a known starting follower position, the follower should get exactly the expected coordinates: offset source values on enabled axes and its own values on disabled ones. The check should confirm the all-false case behaves as before and that nothing moves when `m_bShow` is false.